ResourceManager's prefab-loading entry point is being renamed from GetResource to Load. The doctor prefab instantiation in PlasmaFusionUIControl still calls the old name. It needs to use Load so the project builds and every UI control loads prefabs the same way.

In PlasmaFusionUIControl, the doctor prefab comes from ResourceManager.Instance.GetResource, called with doctorPrefabName, typeof(GameObject) and false. The result is passed to GameObject.Instantiate, then parented to this transform with unit scale and a position offset by additionalPos. The same GetResource-to-Load rename is being applied in HomeUIControl, InventoryUIControl, InGameUIControl, FriendInfoUIControl and NewCreateCharUIControl. Every one of those call sites keeps its arguments, whether it passes three or four. That suggests Load takes the same parameters, with the fourth probably optional.

The fix is only to swap the method name and keep the arguments as they are. The rest of the doctor setup should not change. I could keep an alias under the old name instead, but then both names would stay in use, so I'd rather update the calls. Some callers check for null before instantiating and this one doesn't; the rename doesn't change that. Before calling it done, I still need to search the project for any remaining GetResource calls. A quick test is to open plasma fusion and check that the doctor object still appears at the same place.